When I drag Sam somewhere on a level in the editor and then commit through the location manager, the saved level puts Sam back at the default position. Whatever else is in the level's settings comes through. Sam's placement should be kept through that save so levels don't need fixing by hand afterwards.

LevelSettings.Clone copies the scalar fields and builds a new DalrivioPosition with the same X and Y and a ScaleMob of 1. It never assigns SemPosition. Its doc comment even says so: the clone keeps the fresh Node from the default constructor. So any path that clones settings, probably including the commit that renumbers levels, drops Sam's position. I'll copy it with SemPosition.Clone() so the clone doesn't share a mutable Node with the source. I'm not reusing the DalrivioPosition approach of building a new Node with a forced scale, because nothing says Sam's scale should be reset. I still need to confirm that Node.Clone copies every field. I'll also trim the doc comment so it no longer describes the old behaviour.

For the test, I'll extend the commit scenario with a drag of DalrivioPrefab(Clone) before opening the settings. Then I'll check that the committed second level's SemPosition.X is no longer 0, alongside the existing renumbering and Star1 checks.